When a word is tagged in a text that already contains ß or λ, those letters come back as apostrophes. For example, "Straße" becomes "Stra'e". German and Greek text must keep its own letters unchanged when a word in it is bolded, coloured or sized.

Before matching, apostrophes are swapped for the placeholder constants FakeApostrophe ('ß') and FakeCurlyApostrophe ('λ'), and afterwards the placeholders are swapped back. The doc comment already admits the flaw: any real ß or λ in the text also gets turned into an apostrophe. The placeholders probably need to be letters so that word matching keeps "don't" as one word. That is presumably why ß and λ were chosen over punctuation or a control character, which would split words. So I want characters that count as letters but that ordinary text never uses. Halfwidth Hangul letters such as U+FFA1 and U+FFA2 fit that need. I'll still confirm the word-matching pattern treats them as letters.

Only the two constants and the comment need to change, assuming the swap code always refers to the constants by name. That still needs a look. A test should tag "lang" in "Die Straße ist lang." and assert that the result keeps "Straße" while wrapping "lang" in bold.